A saved person's Contacts can get a new Mail through New > Mail, closed with OK. If the user then clicks Cancel on the person, the mail should disappear, because the person's changes were discarded. Saving the person afterwards and reopening it must still show no mail. This should be confirmed by a test so the behaviour cannot quietly regress.

The tests already have a helper, SavedPersonWithAMailClosedBy. It saves a new person with a code and name, fills the Contacts' New > Mail popup, closes the popup with a given button, and leaves the person unsaved when a closing button is given. With OK, the page lists the mail's row ("<td>M13</td>"). What is not pinned down is what the person's Cancel does to that pending mail. It should drop it from the list, and a later Save should not store it. Probably the mail popup commits into a shared object space that the person's Cancel does not roll back, so the fix is likely in the other files and still needs a look.

I'll add a test with fresh codes P13 and M13. It builds the person with the helper and checks that M13 is listed. It then clicks Cancel and checks that M13 is gone, then clicks Save. To show nothing was stored, it opens the Person list, finds the P13 row's open control by regex, posts "Open", and checks that M13 is still absent.